The customer invoice screen can now be opened from the main menu, but its line area cannot actually be edited. Its buttons do not yet let the user add a product from stock or a service concept. They also cannot apply a general promotion, give a discount or surcharge on a line, change a line's description, or remove lines. The user needs to build and adjust the invoice lines here, with correct prices and VAT, and see the totals update after every change. Without this, the screen cannot produce a usable invoice.

The form already keeps the edited invoice in Cls.Factura and the currently selected line in Cls.FacturaLinea, which it clears when nothing is selected. Each grid row groups several units. The colLstLineas cell holds the List(Of factura_linea) behind that row. So any edit made "to a row" has to loop over that list, not touch one object. After any change the grid has to be rebuilt with Cls.ActualizarGrilla(dgvLineas) and the payment totals recalculated with CalcularTotalPago. Since every action needs both calls, I want one small ActualizarLineas helper. The load handler can also call it for the first fill.

For products I reuse modStock.DlgProductoExistencias. I pass it npProductoExistencia.GetBlackList(Cls.Factura) so items already on the invoice are excluded, and the permit-sale-without-stock parameter. The price list is the client's list for the branch. If that comes back as 0, I fall back to cfg_Configuracion.Param_LISTA_PRECIO_DEFECTO. Items with a ProductoStk are individual stock units, so their quantity is forced to 1. Other items use the chosen quantity, or 1 if none was chosen. The price comes from ObtenerPrecioVtaCliente. VAT is only set when the invoice is conciliado; the unconciliated "X" invoice carries none. Pressing Enter in txtCodigoProducto triggers the same search, and the typed text is cleared once the chosen items are added.

Services follow the same shape. I filter Cls.getServiciosNCND(True) by a description match and tell the user when nothing matches. The user picks a concept through FrmIngresar and then confirms or changes the amount, starting from serv.importe. VAT applies again only to conciliado invoices.

The general promotion comes from modStock.DlgPromocion, based on the invoice total. There is only one per invoice, so I refuse a second one while a non-deleted line with vEsLineaPromocion exists. A percentage type is turned into an amount on v_TotalFactura, rounded to 2 decimals. The promotion becomes a line with a negative price, and Cls.DistribuirPromocionEnLineas spreads it over the lines. Line discount and surcharge share one routine with a sign flag. If the selected line already has a promotion, the same action removes it from every unit in the row. I understand the context menu relabels the button in that case, and cmsLinea_Opening probably needs a look to confirm. Otherwise ClsFacturaVta.getCantidad asks how many units of the row get the discount or surcharge. A percentage applies to precio × cantidad, and a fixed amount is per unit times cantidad. The sign is negative for a surcharge.

Deleting needs care with persistence. Lines still in state "N" were never saved, so they simply leave lst_FacturaLinea. Saved lines are marked "D" so the save logic deletes them. After deleting I clear Cls.FacturaLinea, because the selection no longer points at a valid row. Deletion asks for confirmation with No as the default. Editing a description requires the "MODIFICAR DESCRIPCION DE LINEA" permission, and the new text is applied to all units in the row.

Tests should check the following. The price-list fallback works when the client has none. VAT is zero on non-conciliado invoices for both products and services. A second general promotion is rejected. A percentage discount equals descuento × precio × cantidad / 100, rounded, and a surcharge gives the negated value. Removing a promotion zeroes bonificacion and promocion_linea_id on every unit. Deleting separates new lines, which are removed, from saved lines, which are marked "D", and totals are refreshed after each action.